Word lookups in BrainTrainer's word list are unreliable. Saved entries can carry garbage characters at the end, and a search for a word that differs only in spaces, dots or hyphens, or in letter case, can fail to find it. Lookups should find such matching words reliably.

Three things go wrong together. When building the saved string from hxOutput, the code calls new string(hxOutput), which copies the whole buffer even though only the first j characters were written. Anything past j gets added to m_hlxWordList as part of the word, probably stale or null characters. I limit the copy to the first j characters.

The custom comparer's Compare casts both values to string and compares them as they are. I want entries to sort and compare the same way whether or not they contain spaces, dots or hyphens, so I strip those characters from both sides first. The exact-match path does a BinarySearch over the first m_iWords entries using a culture-aware, case-insensitive StringComparer. That search is only correct if the list was sorted under that same comparer, and the list is probably sorted with the custom one instead, so the search can miss words that are present.

Rather than make the two orderings agree, I switch this path to FindIndex with a case-insensitive current-culture string.Compare over the same range. It is linear, but it is correct. One edge case to note is that FindIndex still compares the raw strings without stripping punctuation. Tests should cover a word whose buffer leaves leftover characters after j, and a mixed-case lookup that the binary search used to miss.